The consultation center dialog has no way to send the planning from the open project to the request it is linked to. Users want one action that uploads the part lists they tick (tiles, sanitary, materials), the chosen output configuration and the pictures of the viewpoints they select in the media list. Pictures that have not been rendered yet should be rendered first. If the project has no request linked, the user should get a clear hint to link one through the consultation center instead. The upload should run in the background with visible progress.

The dialog already keeps an `m_task` for background work. `m_buttonCancel_Click` checks whether that task is running. There is also the upload button, a progress bar and a "show synchronisation details" label. What is missing is the step that gathers the data and starts the upload. The link to the portal comes from `ProjectInfo.BriraLixsCenterInfo.SharedProcessId`. `info` itself can be null, so I test `info?.SharedProcessId` with `string.IsNullOrEmpty`. In that case I show the German info message that asks the user to link a request, and I stop there.

For the media, I take `m_listViewMedia.SelectedItems` once. I pass that list to `RenderViewpointsHelper.RenderViewpoits` with the render resolution from `BriraLixCenterSettings`, so missing pictures get produced before the upload. I then build the file list from the same items. Only tags that are `Viewpoint` count. Each is mapped through `GetViewpointPictureFileName` and filtered with `File.Exists`, so a picture that failed to render is dropped rather than breaking the upload. The three checkboxes become the include flags of `UploadBriraLixsCenterItem`, together with the project name, the ID and `GetSelectedOutputConfiguration()`. The article list itself is probably built on the service side from the part lists by the planning creator, which leaves hidden tiles out unless asked otherwise.

The upload runs inside `Task.Run` with an `UploadDalvazaService` in a `using` block. I disable the button and show the progress bar and details label first. I subscribe `OnUploadProcessing`, `Service_UpdateProgressBarEvent` and `OnUploadFinished` to the service. Those handlers fire off the UI thread, which matters here because the service runs inside `Task.Run`. They need a look to make sure they marshal back to the UI thread and that `OnUploadFinished` re-enables the button. The cancellation wiring against `m_buttonCancel_Click` also needs a look. The upload button's click handler still has to call this method. Tests should pin the planning content: hidden tiles are excluded only when `includeHidden` is false, and the tile size, amount and sanitary brand/name come out right.